Two volatile int32 batch-insert staging paths in the write mutation service copy `_host` into a local alias `h` and then use it for engine and WAL calls. Elsewhere the service talks to `_host` directly, so these two methods read inconsistently and add a needless indirection. I want both methods to use the host field directly, so they match the rest of the service and are easier to scan. Behaviour must not change: the same capacity request, dense-insert staging, error handling, WAL flush decision and returned row count.

Both methods take a txnId, a logical type name, the rows, the options, and a sink. One sink holds WAL payload tuples and the other holds `LorrovexVolatileStagedFrame` entries. Each method begins with `LorrovexLiveDatabase h = _host;` and then calls `TryPrepareVolatileInt32Batch`. After that, the first method builds the full payload with `BuildInsertInt32RowBatchPayload` and adds it to the sink. The second method only computes `payloadLen`. Both then call `h._engineCore.EnsurePendingInsertCapacity(txnId, 1)` and `h._engineCore.StageInt32DenseInsert(...)` and check the result. The second method also calls `h.WalShouldFlush(LorrovexWalPayloadKind.InsertInt32RowBatch)` before adding an `Int32Batch` frame and returning the row count.

The alias does no real work. It is probably left over from code that read the field once for speed or to get a stable snapshot. `_host` is presumably assigned once, so reading it more than once does not change what is called. The local only gives readers another name to track, and the two methods differ from the other mutation paths that go through `_host`. I'll confirm that `_host` is readonly, or at least never reassigned during a call. If that holds, direct access is equivalent.

I'll remove both local declarations and use `_host` wherever `h` appeared. In the first method that covers the two engine-core calls. In the second it covers those two calls and the `WalShouldFlush` call. The alternative is to keep the alias and push it into the other methods for consistency. That would spread an extra indirection instead of removing one, and a field named `_host` is clear enough on its own. Adding a property or a cached `_engineCore` reference would go beyond this tidy-up, so I won't do either.

The order of operations has to stay exactly as it is. In the first method the payload is still added to the sink before the capacity request and the staging call. The comment saying the capacity request comes right before staging stays true. In the second method `WalShouldFlush` is still evaluated only after staging succeeds, and a staging error still returns early through `Result.Error<int>`. The preparation failure branches don't touch `h` at all, so they need no change. No other file refers to these locals, so nothing else needs updating.

Tests don't need new cases for a rename, but the existing coverage should confirm that behaviour is unchanged. A volatile bulk insert of int32 rows should still produce one `InsertInt32RowBatch` payload, or one `Int32Batch` frame with the expected payload length and eager-flush flag. It should return the row count on success. An engine staging error should still surface as the method's error result. Preparation failures should still return before any engine call is made.